The shell window has an extra toolbar row, but nothing appears in it. The connection button is defined for the extra toolbar context, yet it never reaches the window. It should show in that row when the shell starts, so users can connect from the main window.

At present the shell constructor attaches the container manager to the grid and then calls OnShellInitialized. Nothing fills the extraToolbar panel. The module registers its UI definitions in a UIDefinitionCollection keyed on IExtraToolbar; these definitions reach the definition manager but are never turned into views for the toolbar. I will build a FreeUIElementManager over the resolved UIDefinitionManager with IExtraToolbar as its context. Then I will loop over GetDefinitionsByContext for that type and add each runtime info's View to extraToolbar.Children. I prefer this over a new region on the container manager, because the toolbar is a fixed row and needs no region switching. The public RegionContainerManager property looks unused, and I will remove it.

The module's collection constructor argument is being renamed from parts to Context. Any other callers, and the element manager, probably need the same rename, which still needs a look. Each View is cast to UIElement, so a view that is not a UIElement will throw. With no definitions the row stays empty. A test should check that the connection button view ends up in extraToolbar after construction.